The attribute computation handlers do not agree on which flag they clear once they finish. In this file, every handling handler clears the WRITE flag. Other handlers clear compute-start, compute-done, not-set, no-modification, quick-compute, NO_VALUE, computation-started or computation-required flags. The attribute can therefore stay marked as pending, or lose a flag that means something else, depending on which handler ran. All handlers should clear the same "computation finished" marker before telling observers. Then anything that checks for a pending recomputation gets a consistent answer, whichever attribute it looks at.

The handlers here all follow one pattern. Where the lines show the assignment, the handler stores eHandling.ReadWrite into the CAttrValueHandling value. It then calls me.AttributeDelFlags(attr, idx, tAttributeFlags.WRITE) and calls me.AttributeInformObservers(attr, idx) last. The comments spell out that order: value first, flag cleared next, notification last. That is so observers never read a stale handling. The order itself is sound, and I want to keep it. The problem is which flag gets cleared.

Clearing WRITE after setting the handling to ReadWrite is odd. The handler has just granted read-write handling and then strips a flag named WRITE. Meanwhile, whatever marks the attribute as needing computation is never touched here. The sibling handlers in the other computation files each clear a different flag: ATTR_FLAG_MISS_COMPUTE_START, cFlagComputeDone, attrflgDataNotSet, attrflagNoModification, eAttributeFlag_ComputeQuick, NO_VALUE, COMPUTATION_STARTED (through a local AttributeFlags alias), eFlagDirty and ATTR_COMP_REQUIRED. Most of their comments claim the same intent: mark the attribute as finished before observers are told. So the cause is a lack of one agreed flag, not a difference in logic.

I am settling on tAttributeFlags.Dirty as the single marker and using it in every handler. One alternative is to leave each handler's flag alone and have the framework treat all of these as "pending". That would keep the confusion and require a growing list of checks. Another is to move the flag clearing inside AttributeInformObservers. That would hide the ordering guarantee the comments depend on, and it would change behaviour for any caller that notifies without wanting the flag cleared. Keeping the explicit AttributeDelFlags call and only changing its argument is the smallest change that keeps the documented order. In this file I also update the comments so they say Dirty instead of WRITE, so the text matches the code.

There is an edge case to watch. These handlers will no longer clear WRITE at all. If WRITE still carries a real meaning elsewhere, such as an access or pending-write marker, then no longer clearing it here is a behaviour change. The uses of WRITE across the project still need a look. The enum definition also needs checking, to confirm that Dirty exists on tAttributeFlags and that its value does not collide with the older members. Some other files reach the enum through global::Types.tAttributeFlags or through casts from eAttributeFlags. Those references need to resolve to the same Dirty member. The file that used the AttributeFlags alias no longer needs it once it refers to tAttributeFlags.Dirty directly, so that alias can go.

Beyond this file, every computation handler that ends with AttributeDelFlags followed by AttributeInformObservers should switch to Dirty. That includes the unconditional paths that notify even when nothing changed, and the conditional informObserver branch. Anything that reads these flags to decide whether to recompute probably needs to test Dirty as well, and that code still needs to be found and checked.

A test should run each handling handler for a given attr and idx and then check three things. First, the stored handling is eHandling.ReadWrite. Second, Dirty is clear. Third, by the time an observer is called, both the value and the cleared flag are already visible. A second assertion should confirm that flags other than Dirty are left as they were before the call, so the narrowing is pinned down. Similar checks on one or two of the list-based handlers would show that the marker is now uniform across files.